The pop-up form still uses the designer's default names for several controls and their handlers: button1, label5, button1_Click, button2_Click (which actually belongs to the "back to work" button), linkLabel1_LinkClicked and webBrowser1_*. The ads field is still called showWebBrowser1, and setDefaultLanguage takes a one-letter parameter. This makes the form hard to read and easy to wire wrongly. I want these controls, handlers and fields named after what they do, with no change in behaviour. The tests that look up the start button by its control name must keep passing.

Right now the pop-up form's designer code creates a Button named "button1" with the text "Start Listen". Its Click is wired to button1_Click, and it is also the form's AcceptButton. A Label named "label5" shows "Check your browser...". The back-to-work button already has the good name btnBackToWork, but its Click still goes to button2_Click. The web browser is already called wbAds, but its DocumentCompleted and Navigating events go to webBrowser1_DocumentCompleted and webBrowser1_Navigating. The link label lLinkToBuy raises linkLabel1_LinkClicked. So only some of the controls have been renamed, and the handlers never followed. Someone reading the code behind has to map button2 to "back to work" in their head.

The fix is a plain rename, done the way the designer itself would do it. I rename the field, its Name property, its comment header, the event subscriptions, the Controls.Add calls, the AcceptButton assignment and the field declaration, all together. button1 becomes btnStartListen and label5 becomes lCheckYourBrowser. For the handlers I use the designer's convention, controlName_EventName, which gives btnStartListen_Click, btnBackToWork_Click, lLinkToBuy_LinkClicked, wbAds_Navigating and wbAds_DocumentCompleted. I could wrap the controls behind properties or leave the old handler names in place, but either would keep the confusion. Following the same prefix style already used by btnBackToWork, wbAds and lLinkToBuy keeps the form consistent.

The Name property matters at runtime, not just in the source. The tests reach the button through f.popUp.Controls["button1"], and the Controls indexer looks up by Name. So once the Name string changes, those lookups have to change to "btnStartListen", both in StartRegistersInRunAndShowsEnglishTexts and in ClapShowsPopUpAndBackToWorkListensAgain. Other code might also look controls up by string or reflect on field names, which would break silently. I should search for "button1" and "label5" across the project before calling this done.

The code-behind must change in step, or the build fails. The method declarations for all five handlers get their new names. The localisation setup that assigns button1.Text from getText("start_listen") now targets btnStartListen. The visibility toggles in languageChange_Click and the start handler are updated too. While I'm in that file I rename the showWebBrowser1 flag to showAds. I also rename setDefaultLanguage's parameter from l to language. That parameter is optional-free and positional at its callers, so no call site changes, unless something passes it by name, which is worth a quick search.

A few things must stay exactly as they are: the control's Location, Size and TabIndex values, the visible text, the font, the AcceptButton role, and the order of the Controls.Add calls. Keeping the Add order keeps the z-order, and with it the same overlap between wbAds and the "Check your browser..." label. Labels label1, label2 and label3 keep their names in this pass. Any .resx entries keyed on the old names probably need a look, although this form may not be localizable that way.

For tests, the point to pin down is that the start button is found under its new name and still shows "Start Listen" in English. Clicking it still hides the pop-up and starts listening. The existing two tests cover both once their lookup strings are updated. It would be worth checking that nothing else in the suite still indexes by "button1".